Several files in the DaVinci GUI layer carry a large number of using directives for namespaces they no longer reference. Examples are the SystemManager, UserManagement, Licensing and BusyIndicator GUI services, the History, Log, Import and LabXContract business-logic areas, and MultiLeg and Workflow view models. These stale imports make it hard to see what each file depends on. They trigger analyzer and IDE warnings, and they suggest coupling between modules that does not exist. We want each affected file to import only the namespaces it uses, and the build must behave exactly as before.

The file begins with a long block of using directives. Several of them name namespaces that nothing in the file appears to touch any longer. This looks like the residue of earlier refactorings, with types moved elsewhere and the imports left behind: the GuiServices SystemManager, UserManagement, BusyIndicator and Licensing namespaces, Gui.SystemManager, the ViewModels.Utils.MultiLeg and ViewModels.Workflow namespaces, BusinessLogic History, Log, Import and LabXContract, and Spectra.GuiFramework.Services. The same pattern appears in other GUI files, including the navigation setup and MethodSettingsViewModel, so I treat this as a sweep across the GUI layer rather than a fix to one file.

I plan to delete only the directives that resolve nothing in the file. I will not reorder or regroup what remains, because that would add churn that makes review harder. The main risk is extension methods and attribute types: a namespace can look unused while it actually brings extension methods into scope, such as the Threading or Collections namespaces. So I keep the Base.Collections, Threading and Ioc imports. I rely on the compiler and the IDE's unused-import analysis to judge each removal, and I do not trust a visual scan. Ambiguity is a second concern. Removing an import can change which type a simple name binds to if two namespaces defined the same name, so I check for that as well.

No behaviour should change, so a new unit test is not the right check. What matters is that the whole solution still compiles cleanly in every configuration, because conditional-compilation blocks may use imports that look unused in the default configuration. The existing test suite should also still pass.